On Linux, clicking the help link on the main form or the website link in the About box does not open a browser, and the address is never shown. Both links should open in the desktop's default browser on Linux, as they already do on Windows.

Today LinkLabelHelp_LinkClicked passes the bare address straight to Process.Start. It relies on the shell to resolve a URL to the default browser. FormAbout's LinkLabel1 handler does the same, and its comment says so. On Windows that works. On Unix the runtime probably tries to run the URL itself as an executable, so nothing opens. I'll check Environment.OSVersion.Platform for PlatformID.Unix and, in that case, start xdg-open with the address as its argument. I'm keeping the existing call on every other platform so Windows behaviour doesn't change. The same branch goes into the About form's handler. I'm not reworking the launching into anything more general, because there are only two call sites.

A test should put a fake xdg-open first on PATH that appends the first argument it receives to a file. It should click both links, the About one through its dialog, and wait with a bounded poll because the launches are asynchronous. Then it should assert that both addresses arrived, sorted for order independence, and that the main form is still visible.